The window tests for the "gio" device end by checking the exit question but never check that Ctrl+Tab and Ctrl+PageDown are kept from switching the main pages. One other device's test checks this, so the rule is covered unevenly. Every device's language/about/firmware/link/refresh test should check both the keys and the close behaviour, in the same way.

Today the gio test `CopyLanguageAboutFirmwareLinkRefreshAndClose` ends with a copied block. It answers No to the close, expects `MSG_ASK_ExitApplication`, checks the window is still alive, then answers Yes and expects it disposed. One other device's test also feeds Ctrl+Tab, Ctrl+PageDown and plain Tab into `tabControlMain_KeyDown` and expects Handled to be true, true, false. The others don't. Copy-pasting that block into each file would keep the drift going. So I'm moving both checks into the shared test helpers as `PageKeysAreHeld` and `ClosingAsksFirst`. That helper file needs `System.Linq` and `Xunit` for `Select`, `Last` and the asserts.

In this file the gio test calls both helpers, in place of the inline close block. It is renamed to `...RefreshKeysAndClose` so the name says it now covers the keys. The sibling device files get the same two calls. The jalmedex test used to finish with the no-question `Close(w)`. Now it gets the full Yes path from `ClosingAsksFirst`, which already ends with the window disposed. So nothing more is needed after it.